When a channel-manager hotel partner record is newly created, the interface record is saved without a type. It should be marked as a sending-system partner, with type 'S', so that records from different interface directions can be distinguished.

The insert branch for SCHNITTSTELLE_HOTELPARTNER currently writes ID, HOTEL_ID, AKTIV, KENNWORT, VERFUEGBARKEIT_AUTOMATISCH, GEAENDERT_VON and GEAENDERT_DATUM. It leaves TYP out, so new rows get whatever the column default is, probably NULL. This code sits under the sending-systems (SendendeSysteme) channel-manager area. Any lookup that filters hotel partners by type will therefore probably miss these rows or mix them up with partners of the other direction.

My fix is to add TYP to the column list and insert the literal 'S' right after the hotel id. It is a fixed value, so it needs no Check_Eingaben escaping, and it fits the existing string-built query style. I have not checked the update path in the other branch. Existing rows inserted before this fix will still lack a type and may need a data fix. The SELECTs that look up the existing partner probably should filter on TYP = 'S' as well; I still need to check that. A test should insert a new partner and confirm the stored TYP is 'S' and the other columns are unchanged.